The time series chart's Properties panel is not tied to the chart it sits beside. Nothing connects the panel to the chart's own style, so edits made there do not reach the chart. Also, when data is loaded, the X axis interval is filled from the wrong part of the data min/max snapshot. The From/To dates then often do not match the data's time range, or fall back to today and tomorrow. The panel should edit the chart's live style and show it changing. The interval should cover the first and last timestamps in the data.

Right now the constructor only floats and hides dockPanel1. It never gives propertyControl1 a style to edit, so the panel has nothing tied to chartControl1. I want the panel to work on chartControl1.TimeSeriesChartStyle itself, through a style presenter. That presenter needs ParentChart, ChartStyle and TimeSeriesChartStyle set, and ChartStyle and TimeSeriesChartStyle both point at the chart's own style. I register it with chartControl1.AssignPropertyChangedEvents so the chart redraws when properties change, and I hand the same presenter to propertyControl1. I could have had the panel edit a copy of the style and then assign it back. Editing the live object directly keeps a single source of truth.

Sharing the object has one catch. Code that assigns the presenter's style onto the chart's style is then assigning a style to itself. The current Assign removes every label and then walks style.TimeSeriesLabelCollection, which by then is empty. So I change Assign in the style class to take a copy of the source's labels before clearing. The constructor also subscribes to the series style collection's CollectionChanged and to the dock panel's DockChanged and SizeChanged events. Those handlers need to exist in this class. What they do for series add/remove and for panel layout still needs a look.

For the interval, ChartTimeSeries.GetDataMinMaxSnapshot returns min/max pairs for the Left, Top, Right and Bottom axes. Y1 is at [0]/[1], Y2 at [4]/[5], and the time axis at [6]/[7]. The code reads [2]/[3], which is the Top pair, so the dates are wrong. I switch to [6]/[7] and leave the double.MaxValue/double.MinValue fallback to today through tomorrow as it is.

A test should load series with known timestamps and check that IntervalFrom and IntervalTo equal the earliest and latest X values. It should also check that an empty X range still gives today through tomorrow, and that assigning a style to itself keeps its labels.